The migration step that updates the RECHRTF template currently throws when it fails, which stops the whole database upgrade. A failure in this step should be tolerated like in the other template steps, so customers can still finish upgrading when only this template cannot be processed.

Right now the entry for 6A02B5D9-3BBB-4348-846A-A9D25503FF99 builds a MakMigrationItem for MakFile.RECHRTF with throwOnException: true. Any error while handling that file is rethrown and breaks the migration run. For a template file that is probably optional, or may be customized at the customer site, that is too strict. The fix I want is to drop the explicit argument and fall back on the constructor's default. I expect that default to ignore errors, but I need to confirm it in MakMigrationItem. Wrapping the call in a try/catch here would also work, but it would duplicate logic the item already owns.

The comment above the entry says failures are thrown rather than ignored. Once the argument is gone, that comment no longer fits and needs a look. If nothing else passes throwOnException anymore, the parameter itself may be removable in the other files. A test should check that a failing RECHRTF step no longer aborts the migration and that later steps, such as AddAdresseToTerminSpalte, still run.